Any chained puzzle listed in the custom alarm data always becomes the generic custom alarm. Level designers cannot attach the Shadow, Shadow_P1, Shadow_P2, PushOn or a new Survival_Rounds_1 behaviour to a puzzle through that data. An entry should be able to name which alarm kind it uses, and an entry that names none should keep working as a custom alarm.

Right now, when a puzzle's persistentID is in m_alarmDataByID, the setup path checks ContainsKey, creates an EastColony_Alarm_Custom, then looks the entry up again with TryGetValue to set CustomAlarmData. After that it calls OnPuzzleSetup and stores the alarm in CustomAlarms, which is typed to the custom class. The alarm kind is fixed in that code, so a data entry has no way to pick a different one. I am giving CustomAlarmData a nullable AlarmType and adding Survival_Rounds_1 to the enum. With those in place I can do a single TryGetValue and switch on the type. Each named kind builds its own class. The default arm, which also catches null, builds the custom alarm with its data attached, so existing entries behave as before. CustomAlarms has to hold EastColony_Alarm_Base for this to work, and OnPuzzleSetup must be reachable through the base type. I still need to check that. The specialised alarms do not get customData passed in, which seems fine for now. Tests should set up each kind by its AlarmType and check the behaviour that kind owns: the Shadow unlocks and lighting, and the P1 wave and prompts.